The routine that derives the allowed module count per inverter from the power ratio (DC to AC, here 90 to 110 %) has no test with hand-checked numbers. This matters because a wrong rounding or a wrong power basis would quietly propose too few or too many modules in the string layout. I want a test that fixes the expected minimum and maximum. It should cover an inverter without a DC nominal power and one with a DC nominal power and a cos phi below 1.

The test class already checks other layout calculations against hand-worked values, and it has helpers erzeugeModul and erzeugeWechselrichter. The power-ratio limits in ModAllgemein.calcGrenzenAufgrundDesLeistungsverhaeltnisses have no such check yet. From the expected numbers I work out two behaviours. Without PdcNenn_W, the DC maximum is probably taken as 4600 VA divided by EtaEuro_Absolute, which gives 4791.67 W with eta 0.96. With PdcNenn_W set to 5000 W and cos phi 0.9, the maximum becomes 4500 W, so cos phi scales the nominal DC power. The minimum rounds up: 16.85 becomes 17 and 15.82 becomes 16. The maximum rounds down: 20.59 becomes 20 and 19.34 becomes 19. The helper's module power of 256 W and AC power of 4600 VA are what the doc comment relies on, and I still need to confirm that erzeugeWechselrichter really sets those values.

I call the routine directly instead of going through a full layout. That keeps the arithmetic traceable by hand. I also set eta explicitly on the inverter so the first case does not depend on what the helper defaults to. Both cases use fractional quotients, so the test pins the ceiling for the lower bound and the floor for the upper bound. It also pins which power basis is chosen when a DC nominal power is present. The summary comment records the manual computation so a failing value can be rechecked.